Explaining a result inferred through recursive rules does not work. When I ask the SPARQL result explainer why a row holds, for example why persuasion is a Work under RDFS, where subClassOf chains feed back into themselves, the explanation never finishes. I want the explainer to return finite proofs for such rows, so a caller can walk the proof tree step by step down to the plain triples it rests on. For persuasion that means the facts that Book is a subclass of Work, Novel is a subclass of Book, and persuasion is a Novel. Explanations matter most for exactly these chained, recursive inferences.

GetProof takes a dependency-index row and calls AddRows on its two parent rows, dr[1] and dr[2]. When a parent belongs to a supplemental table, meaning an IntermediateTable whose functor name starts with "_", AddRows asks _trdi.GetDerivation for every way that row was derived and calls GetProof on each one, which calls AddRows again. Nothing in this loop remembers what is already being expanded. With recursive rules such as subClassOf transitivity, a supplemental row can appear among its own derivations, directly or several steps down. The mutual recursion then probably never ends and runs until the stack gives out.

I'll pass a set of TableRow objects down through GetProof and AddRows. The entry point starts each explanation with a fresh, empty set. AddRows adds the supplemental row before walking its derivations and removes it afterwards, so the set holds only the rows on the current path, not every row ever visited. A global visited set would be simpler, but a row reached through one alternative derivation would then be missing from a sibling derivation where it is a perfectly good step, and the proofs would come out short. In GetProof, if either parent is already on the path, that derivation is circular, and I return an empty proof list for it rather than a partial one. A null parent is not a problem: the set is never given null, so the lookup simply fails. Derivations of the same row that are not circular still get combined into proofs as before.

A test should load a small RDFS graph with Novel ⊑ Book ⊑ Work, persuasion a Novel, and an unrelated dune a Book. It should query the classes of persuasion and recursively explain the Work row until the steps run out. The test should check both that the walk ends and that the leaves are exactly the three base triples, with the dune triple not among them.